In the lift setup, the patient type read from the buffer sits in a local variable named `evdavioFlag`. The name suggests a boolean tied to one character, and the value also goes through a redundant cast. I want the code to say plainly that this is the waiting patient's type, so the lift logic is easier to follow.

Right now the method reads the patient type from BufferManager with GetVar<PatientType>. It casts the result to PatientType again, which is already the generic type, and stores it in `evdavioFlag`. Then it passes that value to ActivateLiftPatient and ActivateWaitingPatient. The comment above explains what the value means: it is the patient shown waiting in the corridor and left out of the lift. The variable name says neither of those things. It reads like a flag about Evdavio, even though the value can be any PatientType.

I'll rename it to `waitingPatientType` so it matches the comment, and drop the cast. This assumes GetVar<T> returns T, which its generic signature suggests, though I should confirm that. Behaviour stays the same: the same value goes to both calls in the same order. No test should need changing beyond checking that the project still compiles. The name is local, so nothing else refers to it.